On ITableMessagingService, every caller of Ping and NotifyTableModification has to spell out each trailing argument, even for the usual case. Callers should be able to leave out the trailing options and get sensible defaults, so that common call sites stay short and read clearly.

Right now the interface declares Ping with pingFirst and onlyCompatibleServer as required, and NotifyTableModification with forcedRescan, destinationIpAddress, excludedIpAddresses and timeout all required. Most callers probably pass the same values every time, which adds noise. I'll give these parameters defaults on the interface itself: pingFirst false, onlyCompatibleServer true, forcedRescan false, destinationIpAddress null, excludedIpAddresses null, timeout 0. In C#, defaults declared on an interface apply when the call goes through the interface type. The implementing class keeps its own signature and defaults, so the two can drift apart. I still need to look at the implementation and make its defaults match, or leave it without defaults.

Null for excludedIpAddresses and destinationIpAddress, and 0 for timeout, must be handled by the implementation as "none" and "no specific timeout". Otherwise a caller that leaves them out could fail. I need to check that before relying on it. The same pattern is going into ChoiceListParameters and ChoiceListLine. A test should show that the short calls give the same result as the explicit ones with these values.